The reflection helper that hooks one of our private handler methods onto an event of m_Request is hard to follow. Its locals carry names like mydelegatetype, dele, minfo and del, which say nothing about which delegate is the raw callback and which is the shim-wrapped handler. It also builds an array of constructors that nothing reads. I'd like this method made readable, with clear names and no dead code, and with its behaviour left exactly as it is. Similar cleanups are going on elsewhere in the test project.

This method looks up the named event on m_Request and takes its EventHandlerType. It then finds candidate shim classes, searching the delegate type's namespace first. For plain EventHandler, or when that search returns nothing, it searches the request's namespace instead. It binds the private instance method named by handlerName to that delegate type with Delegate.CreateDelegate. Then it walks the shim types looking for a public "Create", static or instance, that takes the delegate type. The first match is invoked, the result is added to the event through its add method, and that result is returned. If no shim has such a Create, the method returns null.

The trouble is only in how it reads. The ctorInfos array from GetConstructors is assigned but never used, so I'll drop it. Nothing else touches it, and getting constructors has no side effect we rely on. For the renames, I'll call the event's delegate type delegateType, the bound handler callback, the found shim method createMethod, and the returned object shimHandler. These names make it clear that two different delegates exist: the one we build, and the one the shim hands back and which actually gets subscribed. That is the easy point to misread today.

I'm keeping the control flow, the binding flags, the namespace fallback order and the null return as they are. Fixing anything else here, such as a null from GetEvent or a missing handler method, belongs in a separate change. A test should check that a known event still gets a shim handler subscribed and returned, that the handler fires when the event is raised, and that an event with no matching shim still gives null. The other files with similar stream and variable renames need the same care: the names change, the behaviour does not.